Several local names in the BelroRa Harmony host and runner code are single letters or say the wrong thing, which makes the code slow to review. The worst case is in command registration: the flag that marks the bug-UI command as callable by ordinary clients is named as if it meant RCON-only. That is the opposite of what it does. The index of the dot in a command name is also called `parent`. I want these names to say what the values are, matching the related files, with no change at all in behaviour.

Right now the host and runner code works, but the names hide intent. The config directory is `cfgPath`. The command-name buffer is `list`. The game reference in the frame loop is `g`. The perf marks are `m` and `pm`. The queued entry in the pending loop is `e`. None of these are wrong, but they make a reader stop and check what each one holds. `e` is the worst of them, because a few lines earlier in the same class `e` is the exception in the catch blocks, so the same letter means two different things close together.

Two names actually mislead, and they matter more. In command registration, `parent` holds the result of `fullName.IndexOf('.')`, which is a position, not a parent. The real parent is the substring taken before that position. The bigger problem is `rconOnly`. It is true only when `fullName == BugUiCommand`. It then sets `ServerAdmin = !rconOnly` and `ServerUser = rconOnly`. So "rconOnly" is true for exactly the one command that ordinary clients may call. The comment above it already says this, so the code and its own comment disagree. Someone who trusts the name could "fix" the assignments and lock clients out of the bug UI, or open admin commands to them.

I'm only renaming, not restructuring. I could fold the `ServerAdmin`/`ServerUser` pair into a helper, or swap the sense of the flag and negate it in both places. Either would be a logic edit disguised as a cleanup, in code that decides who can run what. So I keep the expression and the two assignments exactly as they are and only give the flag a name that matches them: `clientCallable`. Likewise `dot` for the index, `configDir`, `names`, `game`, `entry`, and `mark` for both perf marks. `mark` also matches what the game host now uses for its own `EvlatiaPerf.Mark` locals.

A few details need care. The `Update` method and the method that drains pending actions both end up with a local called `mark`. Those are separate methods, so the names do not clash, though I'll confirm the pending-action drain really is its own method and does not share a scope with `Update`. In the pending loop, `entry` is a struct copy: it is modified and written back through `pending[i] = entry`. The rename must keep that write-back intact, or negative `At` values stop being converted into absolute due times. The lambda in registration captures `captured`, not the loop variable, so renaming `parent` does not touch closure behaviour.

The same style pass runs through the Harmony patches (`g` becomes `game`, the trimmed chat text, the reflection helpers in the report hook), the game host, and the map source. The game host's `StaffGroup` constant is really a colour string, `#af5`, so it gets a colour-describing name. Every reference to it elsewhere in the project has to move with it, and I still need to search for those before building. Everything else in this pass is local, so nothing outside each method is affected.

Since behaviour must not move, a test should pin down what commands get registered. `BugUiCommand` registers with `ServerUser` true and `ServerAdmin` false. Every other name, including `BelroRaUpdate.CommandName` and the game's command names, registers admin-only. Names are split at the first dot into `Parent` and `Name`, and dotless names go under "global". For the runner, a pending action posted with a negative `At` should still fire after that delay. Due actions should still run in posting order, and the perf areas (`Runner`, `Timers`) should still receive their marks.